The account view model no longer fits the shared entity model. It still implements and exposes the entity contracts from the view-model namespace (account, entity, account type, entity identifier, deconfliction entity). Its overrides of the entity collections therefore no longer match the common entity base class, which is written against the domain-level entity contracts in SolreTro.Entities. Account needs to line up with those contracts so it builds and behaves like the other entities. Its open-date change subscription should also stop relying on the framework's own weak-event manager and use the project's equivalent instead.

AccountViewModel derives from EntityViewModel. Today it declares IAccount, IEntity and IDeconflictionEntity from SolreTro.Entities.ViewModel. Its fields and properties use the same view-model namespace: the entities and related-entities relationship collections, AccountType, and EntityIdentifiers. Entities, RelatedEntities and EntityIdentifiers are overrides. SetDefaults creates ObservableCollections whose element types are spelled the same way. The open-date handler subscribes and unsubscribes through System.ComponentModel.PropertyChangedEventManager.

The entity base now declares its virtual collections as ICollection of IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>> and ICollection<IEntityIdentifier>, with the names left unqualified. The rest of this work probably makes those resolve to the SolreTro.Entities contracts rather than view-model copies. An override in C# has to match the base signature exactly. The generic arguments of IQualifiedRelationship and ICollection probably give no variance to lean on. So account's overrides stop matching the moment the base moves, and I should expect build errors rather than a quiet behaviour change.

The fix is to point account at SolreTro.Entities everywhere: the class's interface list, the backing fields, the three overrides, the AccountType property, and the collection types built in SetDefaults. I could instead keep the view-model interfaces and have them inherit from the domain ones. That would leave two names for one contract, and the override signatures still would not line up, so it fixes nothing. AccountType is only virtual, not an override, so the compiler would not force it to change. I move it anyway so that one account does not mix two families of contracts. IActionItem from SolreTro.Project stays as it is.

For the weak-event subscription, I replace System.ComponentModel.PropertyChangedEventManager with the one in SolreTro.DataTypes.ViewModel. The framework manager probably ties this assembly to the desktop UI stack, and view models should not carry that dependency. The project type needs to keep the same AddHandler and RemoveHandler shape: source, handler, property name. I still need to check that an empty property name there still means "all properties". I also need to check that removal after the date has been reassigned still finds the subscription. Otherwise handlers could leak, or raising TimelineFuzzyDateTimeOffset could quietly stop.

The class carries a GeneratedCode attribute from ProjectConfigurationGenerator. A regeneration would bring back the old namespaces, so the generator's templates probably need the same change, and that still needs a look. The other entity view models that override the same members need the same treatment. So does any code that casts account, or the items in its collections, to the view-model interfaces, including serialisers and link resolvers that match on these types.

Tests should check several things. An account built with CreateWithDefaults has non-null Entities, RelatedEntities, ActionItems and EntityIdentifiers collections of the domain-level element types. An account can be used through SolreTro.Entities.IAccount and IDeconflictionEntity. The base's per-type views over RelatedEntities see related accounts. A test should also change a field on OpenFuzzyDate and check that TimelineFuzzyDateTimeOffset is raised. After OpenFuzzyDate is replaced, a change on the old instance should no longer be raised.